NetManager no longer builds: the UDP networking library now calls the initial connection state `HLState.Disconnected` and the chat command `DataCommand.Chat`. NetManager should compile again and keep its behaviour: start in the idle state and handle incoming chat messages.

NetManager starts `_LastState` at `HLState.Null` and, in `MessageReceived`, only handles `DataCommand.Message`, reading the sender name and then the text. Those enum members are gone from the networking library, so this code no longer compiles. Other callers hit the same renames, such as `HLState.WaitingName` becoming `WaitingForName` in GameManager. I could add aliases in the library to keep the old names, but the rest of the codebase is already moving to the new names. It is cleaner to use `Disconnected` for the starting state and `Chat` for the message case, and to update the comment so it says Chat too.

I'm assuming `Disconnected` means the same "no connection yet" as `Null` did. That probably needs a look, along with any code that compares against `LastState`. The read order stays sender, then text. A test should send a Chat chunk and check that both strings come through in that order, that any other command is ignored, and that a fresh NetManager reports `Disconnected`.